In CreateInsertDataCommand, the two local strings have swapped names. The one called "values" collects the column names, and the one called "columns" collects the "?" placeholders. The comment has to explain the mix-up, and anyone reading or changing the method can easily fill the wrong placeholder. The scalar query method above it also keeps a throwaway local that adds nothing. I want this code to read clearly, with names that match what each variable holds. The generated SQL text, the parameters and the return values must not change.

CreateInsertDataCommand walks list_. It appends each name to a string called values and a "?" to a string called columns, comma-separating both. It adds one OleDbParameter per name, with ParameterName and SourceColumn set to that name. It then replaces "<0>" with values and "<1>" with columns. The names are the wrong way round: "<0>" is the column list and "<1>" is the placeholder list. I will rename them to columnList and paramList and update the comment that describes them. Swapping the strings' contents instead would also change which one goes into which token, and that is a riskier edit for no gain. Renaming keeps the output byte-for-byte identical.

The scalar method stores cmd.ExecuteScalar().ToString() in a local called hod and then returns it. Returning the expression directly behaves the same. With no rows, ExecuteScalar gives null and ToString throws NullReferenceException, which the existing handler turns into "". A DBNull result still becomes "" through ToString. Inlining the expression must keep it inside the try, so that path is unchanged. The ODBC class has the same pattern, and the data-adapter code has redundant "as" assignments that are immediately overwritten. Those probably deserve the same tidy-up so the classes stay consistent.

A test should pin down the produced command. With list "A","B" and "INSERT INTO T (<0>) VALUES (<1>)", the text should be "INSERT INTO T (A,B) VALUES (?,?)". There should be two parameters in order A, B, with matching SourceColumn. An empty list should leave both tokens replaced by empty strings. For the scalar method, a query returning no rows should still yield "".